The Database code no longer builds against the managed frame-file library. The old FrameFile namespace and the DIRECTX_VERSION enum it relied on are gone. It needs to compile again, and DX9 captures must still resolve render-target IDs the same way.

This file imports FrameFile. When resolving render-target IDs, it compares FrameDB.MrsCutie.GraphicsDXVersion against DIRECTX_VERSION.DIRECTX9. For DirectX with DX9, it takes RTRequestInfo.RT_IDs[i] directly as disambiguatedRTid. Under the managed library, the import becomes FrameFileManaged, and the DX version enum is probably GRAPHICS_DX_VERSION, with DX9 as the matching member. I'll compare against that member directly. Casting or comparing raw integer values would build, but it would lose the type check on the comparison.

The condition must keep the same meaning: DirectX and DX9 take the direct RT_IDs[i] path, and everything else falls to the other branch. Sibling files have related build breaks. Resource and LogEntry become ambiguous, so they need the Elements prefix. Some usings become using static. A test should confirm that a DX9 capture still maps each request to RT_IDs[i], and that non-DX9 DirectX captures do not.